The phone consent tests cover the same ground twice. One test checks the consent banner on a fresh phone and then accepts it. A second test starts a fresh phone, accepts consent again, and then restarts it to check that the choice is remembered. Each fresh start is slow, and the tests also route through a small helper and clean up their storage by hand. I want one test that covers the whole path: banner, accepting consent, the login page, then a restart that goes straight to login. The point is a shorter, cheaper suite that loses no coverage.

Today the phone test class has two facts. The first starts a phone, checks that the banner shows the title and the Accept, Refuse and Valider buttons and no EntryEmail, then calls AcceptConsent and asserts the login page. The second starts another fresh phone, runs AcceptConsent again, and then restarts on the saved storage to check that the banner is gone and the login page shows. Its first half repeats the first test, so two separate phone starts exercise the same accept path.

I plan to merge them into one fact whose name states the whole scenario. I capture phone.Storage right after the first start, make the banner assertions, tap ButtonAccept, and check that ButtonAcceptSelected appears. Then I tap ButtonValider and assert the login page on what it returns. After that I restart with the saved storage and make the existing checks. With only one caller left, AcceptConsent no longer earns its place, so I inline its three steps. I also drop the separate assertion that ButtonValider is present on the banner. The test taps that button anyway, and probably fails if it is missing, so the assertion adds little.

I also drop the two Directory.Delete calls and the System.IO import they needed. I still need to check where the phone storage folders end up being cleaned, so that dropping these calls leaves no folders behind in temp. The test itself must still pin down three things: the banner blocks login on a fresh phone, accepting and validating leads to login, and a second start on the same storage skips the banner.